Several tree node classes and the detached-entity holder keep their IProxyGenerator dependency in fields and constructor parameters named proxyFactory. This is misleading next to TreeNodeFactory, and TreeNode.Attach takes an opaquely named rbox argument. The names should say what these things are, so the code is easier to read.

Today ObjectTreeNode stores an IProxyGenerator in a field called proxyFactory. It takes it through a constructor parameter of the same name and calls proxyFactory.CreateProxy in Initialize. CollectionTreeNode and DetachedEntities follow the same pattern, and CollectionTreeNode hands the field on to TreeNodeFactory.CreateNode. "Factory" suggests a different abstraction from the interface actually used, and it is easily confused with TreeNodeFactory. I'll rename the field and parameter to proxyGenerator everywhere it appears, rather than renaming the interface. The type name is the accurate one and is probably referenced more widely. In TreeNode.Attach, the purpose of the name rbox is unclear; the value becomes Parent, so parent is the right name.

This is a pure rename with no behavioural change. Positional callers are unaffected, but any caller passing these constructor arguments by name, such as proxyFactory: or rbox:, would break and still needs a look. Existing tests should pass unchanged. No new test is needed beyond a build.